When the sort column passed to this account query is null or empty, the query gets an ORDER BY clause that ends in a bare " A." with no column name, and the SQL is malformed. A blank sort column should sort by ACCOUNT_NBR, the same default already used for rejected values.

Today the guard only substitutes ACCOUNT_NBR when sortExpression is non-empty and fails the bare-identifier regex. A null or empty value skips that branch and is passed straight into orderByExp as " A." + sortExpression, so the result is " A.". The existing comment even admits this yields an incomplete ORDER BY clause. I could add a separate blank check, or build the ORDER BY only when a column is present, but that makes the query shape depend on the caller. It is simpler to fold the blank case into the same fallback: the condition becomes null-or-empty OR regex mismatch. Then every path produces a validated identifier after "A.".

I also reword both comments so they no longer describe blank input passing through. Whitespace-only input already fails the regex and falls back, so nothing changes there. Tests should check that null and "" give " A.ACCOUNT_NBR", that a valid name like "BALANCE" is kept, and that "A.COL" and "X; DROP" still fall back.